The supplier catalog code, and the code around it, is full of casts that do nothing: values cast to the type they already have, and nulls or literals cast before assignment. This noise makes the code harder to read and review. Please clean these casts out so the code reads naturally. Behaviour must stay exactly the same: lazy supplier loading, the article name lookup and saving new catalog entries.

In the catalog class, the `Lieferant` getter builds the supplier with `(int)lieferantenID`. The name fallback wraps `dbConn.gettext(...)` in `(string)`. The save path casts the result of `dbConn.InsertValues_ID` to `(int)` before storing it in `lieferantenkatalogID`. These fields and return types are probably already `int` and `string`, so the casts do nothing at runtime and only clutter the code. Other files have the same pattern: `(UInt16)0` into `SpaltenGeschützt`, `(object)LA` into `Tag`, `(Lieferantenkatalog)null`, and control casts like `((CheckBox)cbLagersplitten).Checked`. I remove only the casts that the compiler can already convert implicitly. The nearby logic stays as it is, including the `IsValidID` guard and the `??` lazy caching.

The risk is a cast that is not a no-op. A cast can pick an overload, narrow a number, or choose between a hidden member and the base member. I check each one before removing it. I keep a cast wherever removing it would change which member is called, such as `((ComboBox)cobAuswertungsart).SelectedItem`, unless I have confirmed the derived type does not hide that member. Comparisons like `LA.PreisGültigBis == null` still need a look, to see whether `ZephirDate` defines its own `==` operator, so that they resolve the same way as before. A clean build is the first check. After that, tests should confirm that `Lieferant` still returns null for an invalid ID and caches the loaded supplier. They should confirm that the variant name is still read when `artikel` is null. They should also confirm that a new record gets its ID from the insert.